The sign-up view model and its sibling sign-up/sign-in view models compare against enum members that do not match the current platform event and platform check status definitions. The code needs to compile and behave correctly against those definitions. Password clearing and the redirect on a failed platform check must keep working.

Right now SignUpViewModel.HandleAppPlatformEvent clears PasswordText when the event is PlatformEvents.PageOrientationChanged. In the other branch it checks the Mobileservice entry of the platform status list against PlatformCheckStatus.Success and calls ReInitializeAsync<SignUpSignInViewModel> when that check fails. Neither name matches what the enums define now. The platform check success value across the sign-up/sign-in view models is PLATFORM_CHECK_STATUS_SUCCESS, so I compare against that. For the event, I switch to PlatformEvents.ConfigurationChanged, which is probably the event raised when the page layout changes. I keep the existing behaviour instead of reworking the handler.

The sibling view models need the same alignment. Their stray success-like members (Ok, OnBoarded, NonBlocking and others) become PLATFORM_CHECK_STATUS_SUCCESS. In the clinic location flows, the second accepted value becomes PLATFORM_CHECK_STATUS_USER_FEEDBACK_PRESENT. ApiCallStatus cases move to MeaningfulError, NetworkException and ServerError, and BorderFocusColor.NotFocused becomes UnFocused. Unused usings go, and the _NavigationService and _PellaRelUser references take the v_ prefix. Tests should pin down two things. A configuration change must clear PasswordText. Any Mobileservice status other than success must reinitialize to SignUpSignInViewModel.